The about-dialog test and the sound-player test each carry the same hand-written block that redirects Console.Out, runs the call, restores the writer and reads the captured text. Capturing console output in tests should be one shared piece of test code, not copied per test.

Right now the about-dialog test sets the description, version and title, then swaps Console.Out for a StringWriter. It calls dialog.Show() inside try/finally, puts the old writer back, and reads the text to check that title, version, description, copyright and comments appear in order. The sound test repeats the same swap around sounds.Play(ref defined). The duplication is the only reason either file needs System.IO. The two copies could drift apart, for example if one of them someday forgets the finally that restores the writer.

I'll move the pattern into a small internal static helper in the test project that takes an Action and returns the captured string. The dialog test can pass dialog.Show directly as a method group. The sound test needs a lambda because of the ref argument. Restoring the writer in finally has to stay, so that a throwing action can't leave Console.Out redirected for later tests. Both test files then drop using System.IO. The tests should keep asserting the same content they check now.